The resource writer is closed in two separate places depending on the action, once inside the REPLACE branch and once in a trailing else. This is easy to break when the branches change. The writer should be closed in one place for every action, with no change in behaviour.

Right now, when action is CPAIMessage.REPLACE, resWriter is closed inside that branch before the code reads ms2.Length and ms2.ToArray. Every other action reaches a separate else-if that closes it too. So each path already closes the writer, but the same duty is split across two blocks with their own comments. If someone adds a branch or reorders these, it becomes easy to leave the writer open. That would leave the table unflushed into ms2, or keep the output file held when targetFileNonSilverlightAssemblies points the writer at a file.

I am moving a single null-checked resWriter.Close() ahead of the action check and dropping both old calls. This keeps the ordering rule that closing comes before ms2 is read, and makes it hold for every action. I am not wrapping the close in a try/finally or a using here. That would change how errors are handled, and that is a separate concern. A test should check two things. First, a REPLACE of a .resources entry still embeds the flushed bytes under the new name. Second, for a non-REPLACE action, the target file is released afterwards.